The example host runs a floor's last setup stage (adding LoadLevel and calling SetupMore4) inline in its main flow. Tests need to place their own agents on a floor and then run that same stage, so it has to be callable as a public step on a given GameController.

Right now the floor flow builds the GameController, spawns the NPC kinds, and then, in the same method, adds a LoadLevel component to gc.gameObject, sets its gc and calls SetupMore4 before running 50 frames. Because that stage is buried inside the run, a test cannot spawn its own mix of agents (a player, eight NPCs, mutator floors) and then trigger the boss roll and the placement of the rule agent at the elevator. Tests can already reach NewFloor and RunFrames, so I'm pulling the three LoadLevel lines into a public static SetupLevel(GameController), documented as the last setup stage once agents are placed.

The main flow then calls SetupLevel(gc) at the same spot, so its order and output stay as before. SetupLevel adds a fresh LoadLevel component each time it is called, so callers should call it only once per floor. Tests should check that on a boss floor exactly one NPC is boosted, the player is untouched, and the rule agent sits at elevatorDown's position. They should also check that the mutators switch bosses on and off.